The script mode view model has fallen out of step with the code around it and needs to be brought back in line. Each prompter display builds one through the factory, which today knows only the device scope key. It cannot tell what kind of prompter it serves or which hardware model it is, so it cannot pick device-specific defaults. The factory should accept the prompter type and model, with the model null for a virtual prompter. The view model also has to follow the current scroll-state reporting, where "not scrolling" is now reported as idle. ScrollingStopped must keep firing exactly once when scrolling ends.

Right now the factory's `Create` takes only the content controller and a device scope key. It also threads an `IAppCapabilityWrapperFactory` through to the view model. Inside the constructor, `ScriptAppearanceViewModel` is built with `prompterType` and `prompterModel`, which is the wrong place for that knowledge. The prompter identity belongs at creation time. I'll add `PrompterType` and a nullable `PROMPTER_DEVICE_TYPE` to `Create` on both the interface and the factory, and pass them into the view model. The capability wrapper factory is no longer needed, so I'll drop it from the factory's constructor and fields. I'll also stop passing type and model to `ScriptAppearanceViewModel`, whose constructor probably takes only the controller, dispatcher, settings, scope key and debouncer factory now. Every caller of `Create` and the DI registration for the factory need a look so they match.

The scroll handler sets `IsScrolling` by comparing `e.ScrollPhase` with `ScrollPhase.Stopped`. It must now compare against `PrompterScrollPhase.Idle`. The transition logic stays the same: it remembers `wasScrolling` and raises `ScrollingStopped` only when going from scrolling to not scrolling, so repeated idle reports stay quiet. One edge case needs a check. If the new phase type has more states than a simple on/off pair, every non-idle value counts as scrolling. I need to confirm that is what the renderer intends.

`EnumViewModel<ScrollingMode>.ValueComparer` is called with `.Invoke` in `IsConstantMode`, `IsVoiceSyncMode` and the restore of the last mode. A direct call works whether it is a delegate or a static method, so I'll switch to that form.

Tests should pin down four things. `Create` forwards the type and a null model for a virtual prompter. A scrolling-then-idle sequence raises `ScrollingStopped` exactly once. Repeated idle reports raise nothing. Restoring the last scrolling mode still falls back to the first mode when no match exists.